Several ACIS configuration tests assume batch classes that the test data does not probably contain: IDs 101 and 102, named "Orders" and "Claims". The test data the manager reads probably seeds classes with IDs 1 and 2, named "Invoices" and "Letters", so these assertions look for records that are not there. The tests need to use the batch classes that actually exist. Then adding a class to a profile, counting modules per class, listing classes per user, and loading extra batch-class rows for a profile are checked against real data, and a failure points to a real problem.

Three tests in ACISConfigurationTests use batch class identities. The profile test calls AddBatchClassToProfile("East", 101), reopens the manager, and expects the only AcisProfileBatchClass to be named "Orders". The module/user test expects the "Orders" class from GetACBatchClassList to have three modules, and expects GetACBatchClassesByUser(2) to return "Claims" and "Orders". The last test inserts a row into AcisCBatchClass with BatchClassID 102 for the later profile and checks that GetProfileByID(later) reports 102 in its BatchClassList.

These IDs and names probably do not match the batch classes the test data defines. That data likely uses IDs 1 and 2, with 1 named "Invoices" and user 2 linked to "Invoices" and "Letters". So the names and the lookups disagree with the data. I will change the tests to match the data, not the data to match the tests. Those rows probably feed other tests too, and the code under test has no reason to care which numbers are used. Only this file needs to change. I still need to confirm that ID 1 maps to "Invoices" and that "Invoices" has three modules in the data, because the module count stays at 3.

The edge cases stay as they are. The early profile's row with BatchClassID 0 is left alone. It still stands for an ID that matches no real batch class, while 2 now stands for a real one, so the test still checks that a valid extra row is loaded next to an invalid one. The user-2 module list ("release.exe", "scan.exe") and the GetACModuleList count of 4 do not depend on batch class IDs, so I leave them. After DeleteUser(2), the check that only user 1 remains also does not change.

The tests should pin down four things. Adding class 1 to a profile must persist and read back with its name "Invoices", and that profile must be the same instance returned by GetProfileByID. The module count for "Invoices" must be exactly 3. The sorted class names for user 2 must be exactly "Invoices" and "Letters". An AcisCBatchClass row pointing at class 2 must show up in the profile's BatchClassList after reload.